Some configuration values are recomputed by the system shortly after a change, but subscribers only hear about the change once and keep stale values. Services need a way to announce those changes again a little later. They also need a simple way to save their whole configuration and get back what was saved.

Today a service fires Configuration/ConfigurationChanged once, right when the change is made. Values that the system recomputes afterwards are never announced again. I will re-fire the same event after a given number of milliseconds. I build it the same way the immediate one is built: the ToString() source and the list under "ChangedList". I use Task.Delay with ContinueWith rather than sleeping, so the caller's SetProperties path is not blocked. The list is captured by reference, so callers must not change it after handing it over. The event fires on a pool thread, and the service may already be unregistered by then, which subscribers probably have to tolerate.

For saving, services currently have to pass null to the list-taking Persist themselves. I add a parameterless Persist that forwards null and returns the resulting list of PropertyDescription. In the other class, the public void Persist() that called m_Configuration.Persist() directly now returns Persist((PropertyNameList)null). There, the cast picks the overload explicitly. Here, the plain null still needs a check that it resolves to a single overload. Callers that relied on the old void form should still compile.

A test should subscribe to the topic, make a change, and check two things: a second event arrives after the delay, and it carries the same change list.